Several UI components that pin elements over world objects use misleading local names. In the unit-level label, the value returned by WorldToViewportPoint is called `screenPoint` even though it holds viewport coordinates. Readers misjudge which coordinate space is in play. The names should say what each value is, with behaviour left unchanged.

In the unit-level label update, the position comes from the name position provider, or from half a unit above the transform. It goes through WorldToViewportPoint, is cast to Vector2, and is stored as `screenPoint`. That value is a 0..1 viewport coordinate, not pixels. The next line scales it by `_canvas.sizeDelta` and subtracts half the size to get a centred anchoredPosition. Anyone reading `screenPoint` could expect pixel values and "fix" the formula wrongly. I'm renaming it `viewportPosition` so the conversion comment and the math read correctly.

This is a pure rename. The arithmetic and assignment stay identical, so there are no edge cases beyond that. For consistency I'm applying the same vocabulary to the sibling components that repeat this mapping: the chat message, team crown, team label and building cursor. The crown and label are still called `healthPositionInViewport`/`healthPositionInCanvas`, and the cursor's field is `_interfaceCamera` even though it is a MainCamera. No new tests are needed. Existing positioning behaviour should simply keep passing.